Storing or resetting the data file choice opens a chain of registry keys under the current user's Software branch: Godman, then the application name, then the main version. None of these keys is ever closed. Every save or reset therefore leaves registry handles open for the rest of the session. The path and the per-version behaviour should stay as they are, and the keys should be released once the value has been written or deleted.

Right now both methods build one long chain: `Registry.CurrentUser.OpenSubKey("Software", true)` followed by three `CreateSubKey` calls. That yields four `RegistryKey` objects. Only the last one is kept in a variable, and none of them is disposed. The data file is then stored with `SetValue("datafile", fileName)` or removed with `DeleteValue("datafile", false)`. The handles stay open until the finalizer happens to run, so repeated switching slowly piles them up. The fix is to keep a reference to every key I open and put it in a `using` block. Rather than nest four usings, I pass one relative path to `CreateSubKey`, Godman\appname\version. `CreateSubKey` accepts a backslash-separated path and creates any missing levels in between. That leaves just two objects to dispose, the Software key and the leaf key. Both methods get the same shape, and the comment explaining that a missing value is not an error stays with the `DeleteValue` call.

The existing try/catch still handles failures. If `OpenSubKey` returns null, `software.CreateSubKey` throws, just as the old chain would have, and the catch deals with it the same way. Existing keys are opened and missing ones are created, so first run behaves as before. A test should write the value, read it back under the same per-version path, then reset and confirm the value is gone. It should also confirm that reset does not throw when the value is already absent.